In the RSAM calculation, the local variable `endIdx` holds the number of samples taken from `startIdx`, not an end index. The comment right above the assignment even has to explain that it "becomes a length, not an index". That misleads anyone reading or changing the slicing, mean, deviation or SampleCount code, and it invites off-by-one or double-offset mistakes. Please rename the variable so the name says it is the slice length. Tidy the comments to match. The computed RSAM values must not change in any way.

Right now the method starts with `startIdx = 0` and `endIdx = traceCount`. When a request window and a positive sample rate are present and the buffer holds at least a full window, it computes `lastIdx` from the window's EndTime, clamps it to the trace, and sets `startIdx` to `lastIdx - requestSamples + 1`. It then sets `endIdx` to `lastIdx - startIdx + 1`. Every later use treats `endIdx` as a count: both loops run `i` from 0 below `endIdx` and read `trace[startIdx + i]`, the mean and the mean absolute deviation divide by it, and SampleCount is `(uint)endIdx`. The value really is a length, and only the name says otherwise. The existing comment has to warn the reader about that, and its worked example (lastIdx 7000, startIdx 1000, endIdx 6001) only makes sense if you already know it is a length.

The problem is readability, not behaviour. Someone who sees `endIdx` might "fix" the loop to run from `startIdx` to `endIdx`, or compute a count as `endIdx - startIdx`. Either would quietly shrink or shift the window. I considered the other fix the name suggests, which is to make it a true exclusive end index and loop `for i = startIdx; i < endIdx`. That would require recomputing the divisor and SampleCount as `endIdx - startIdx` in several places, which adds more arithmetic and more room for error. The code is already written around a count, so renaming it to `sliceLength` fits the actual semantics with no change in logic.

Everything that touches the variable has to follow: the initialization, the partial-buffer branch that resets it to `traceCount`, the windowed assignment, the empty-slice guard `<= 0`, both loops, both divisions, the SampleCount cast, and the comments. The "becomes a length, not an index" comment becomes a plain statement that `sliceLength` is the number of samples taken. The worked example and the sentinel comment keep their numbers, with only the name swapped. I'll leave the other comments alone, including the clamping note and the truncation note, since they describe behaviour I'm not touching.

For edge cases, the guard still rejects a zero-length slice before any division. The `Math.Max(0, ...)` on the length stays as it is. The branch where the buffer is shorter than a full window still uses the whole trace. Because this is a pure rename inside one method and the variable is local, nothing outside it should be affected. I'll search the method anyway to make sure no use of `endIdx` is left.

A test should pin the existing results so the rename is provably neutral. For a known trace with a window that yields lastIdx 7000 and startIdx 1000 at 100 Hz, the test should check that SampleCount is 6001, that DCOffset and the deviation match hand-computed values over exactly that slice, and that DateTimeMillisecond matches. It should also check that a buffer shorter than the window reports SampleCount equal to the trace length.